The counter-update code in the demat instructions module builds the same six command parameters in five places. Each value is explicitly cast to object before it goes into the parameter collection, although the values are already doubles, strings or the firm number. The casts add noise to long, repeated lines and make the blocks harder to read and compare. I want those casts dropped everywhere in this file. The parameters each block sends, and the resulting updates, must stay exactly the same.

Each of the five counter-update sites follows the same steps. It clears `cmd.Parameters`, adds six parameters, calls `ExecuteNonQuery` and commits `loTrans`. Two values come from `Convert.ToDouble` on fields of `loSearchRow`, three come from `Convert.ToString` on other fields, and one is `loLdcommon.gcFirmnumber`. Every one of them is wrapped in an explicit `(object)` cast before being passed to `cmd.Parameters.Add` with a name from `ldAppResource`. The names are unclear identifiers, so I leave them and the field keys exactly as they are.

The casts are the whole problem. They do nothing for the reader, because boxing a double or passing a string where an object is expected already happens implicitly. They also make lines that are already long even longer. With five identical blocks, extra tokens make it harder to see that the blocks really are the same.

The change only removes the casts. Because the value argument is no longer typed as object, which `Add` overload binds now depends on what the parameter collection offers. If the collection has only an `Add(string, object)` form, nothing changes. If it also has overloads whose second parameter accepts a string or a double more directly, the compiler could pick a different method. An example is a type-name overload or an enum-typed one. That could create a parameter with no value or the wrong type. I still need to check the concrete type of `cmd` and its parameter collection before relying on this. Enum overloads are not reachable from a double or string expression, because only a literal zero converts implicitly to an enum. A string overload is the one to look for. I also need to check the declared type of `gcFirmnumber`, since its static type decides the overload for that argument.

There is an obvious larger cleanup: pull the six `Add` calls, or the whole clear-add-execute-commit sequence, into one helper shared by the five sites. I am choosing not to do that here. It touches transaction handling and differing nesting levels across methods, and it turns a mechanical readability fix into a behavioural refactor that needs its own review. Removing the casts keeps the five blocks as they are, and a later consolidation can still be done.

Null and DBNull handling stays the same. The same `Convert.ToDouble` and `Convert.ToString` calls still run on the same row fields, so any exception or empty-string behaviour they have now is kept. The order of parameters stays fixed, which matters if the provider binds by position. The `Parameters.Clear()` before each group also stays, so reusing the command across updates works as before. No other file needs to change, as long as the overload check above turns out clean.

A test should pin down the observable contract at one of these sites, ideally each. After the parameters are built, the collection should hold exactly six entries in the same order, with the same names. Each value should have the same runtime type and value as before: two doubles, three strings, and the firm number. A row with a null or DBNull field would also show that conversion failures or empty strings behave unchanged. Running the update against a test database and checking the affected counter row would confirm end to end that the statements still hit the intended record.